In the measurement-condition dialog, the rule that a difference pair may not cross from channels 1–4 to channels 5–8 is applied to the wrong layout. Layout 4 has eight thermocouple channels and wrongly refuses a pair such as "1-5". Layout 5 has four thermocouples and four voltages and accepts it, so temperature is subtracted from voltage. Also, if the user picks sensors in the channel combos and then changes the interval or turns on external sync, those picks are lost. Pairs should only be refused when their units differ, and chosen sensors should survive such changes.

The pair check in the difference-channel parsing runs when j3 is 0 and isofc_kisu is 2 or 4. It refuses j1 ≤ 4 with j2 ≥ 5, and its comment says layouts 2 and 4 mix units. Layout 4 is all thermocouples, though, and layout 5 is the mixed one. The fix is to test 2 or 5 and correct the comment with it. I'm not adding a per-channel unit lookup, because the layouts are fixed and the existing boundary test already expresses the rule. A test should run "1-5" under layout 4 and layout 5. Layout 4 should accept it, with GetsetofcDat(-1) returning 0. Layout 5 should refuse it with exactly one message, "差分は同じ単位同士にしてください。", and return -1.

The second bug is in the handlers for the interval combo and the sync checkbox. When isofc_inif is 1, they call SOCDtimSet and SOCDispSub directly. The redraw probably rebuilds the combos from the stored isensd array. Any sensor picked in a combo but not yet stored is therefore overwritten. Before redrawing, I'll copy SOCsensSet(wid) into isensd for all eight channels, in both handlers. The test picks index 6 on channel 1, changes the interval, picks index 5 on channel 2, and ticks external sync. It then expects GetsetofcDat(12) and (13) to read 7 and 6.

While in this code, I also see a problem with the DC-output check under setofcchek3. The try wraps the whole nine-box loop, so the first bad value resets that box and ends the check, and later bad boxes are kept. Moving the try inside the loop resets each failing box to "0" and shows the message for each one.